Code that clears a list or buffer before refilling it passes the largest 32-bit integer as a bare literal to Delete_range. This happens all over the project, sometimes as an int and sometimes with an L suffix. Readers cannot tell at a glance that the call means "everything", and it is easy to mistype. The clears should state their intent plainly and consistently, with no change in behaviour.

In this file, two places empty a collection before reuse. Lo_strings is emptied before the satellite entry is deleted and the combo rebuilt. Lo_menu_params is emptied before the "POS_n" history entry is split. Both call Delete_range(0, 2147483647), using the number as a "to the end" bound. The value is exactly int.MaxValue, so writing the named constant keeps the argument identical and makes the meaning obvious.

I'll use int.MaxValue everywhere, not a local constant or a new clear-all helper. It needs no new name, and it matches what the other files are getting, including the ones that currently pass 2147483647L. In those L-suffixed calls the argument changes from a long literal to an int. That still converts implicitly to whatever Delete_range takes, but overload resolution should be checked if there are both int and long overloads. The loop bound l_ix_nxn < int.MaxValue compares a long against an int and keeps the same value. Apart from that loop bound, lines that do not involve Delete_range stay as they are. The build should compile cleanly. A test only needs to confirm that a collection holding leftover items is empty after the clear, as before.